Level files use a decimal point for fractions, such as "0.5" for the kamikaze move speed. On a machine whose locale writes a decimal comma, for example German, these values are read wrongly or fail to parse. Levels should load the same on every system locale.

The level parameter classes (KamikazeParameter, EnemyAppearance, DescentParameter, FrogParameter, GoodPilotParameter, BonusChanses) each split their line on spaces and call float.Parse with no culture. float.Parse then follows CultureInfo.CurrentCulture. Under de-DE the "." in "0.5" is not the decimal separator, so the value is read wrongly or parsing fails. The data format is fixed and always uses a point. So I pass CultureInfo.InvariantCulture at each float.Parse call. I'm not forcing the thread culture at startup, because that would also change how the game formats text for the player. The int.Parse calls take plain integers and I leave them as they are. The ToString methods that write these values probably need a look too, so that a save and reload round-trips.

The test goes in LevelDataTests. It sets CurrentCulture to de-DE, loads "KAMIKAZE_PARAMETER\n0.5 5 20" through curentLevel.FromString, and checks that kamikazeParameter.moveSpeed is 0.5f. It restores the old culture in a finally block so the other tests are not affected.